The manufacturer model classes under DeviceStatistics keep the printer they are reading in an inherited field called `bx`. That name says nothing about what it holds, so every model class is hard to read. Examples are the Canon iPF770, the Epson L1455 and L605, and the HP Designjet T1530. Anyone adding or fixing a model has to learn that `bx` is the PrinterDevice. I want that field to have a clear, descriptive name throughout the device statistics code. Counters, supplies, capability flags and log output must stay exactly as they are today.

Today CanoniPF770 assigns its constructor argument to the inherited field `bx` and reads it everywhere through that name. The constructor uses it to build `_urlDeviceStatistics` from `IpAddressResolved` and to write the "Reading =>" debug line. The GetIs* overrides set IsCopier, IsFax, IsColor, IsDuplex and IsScan on it. It is also passed to every SnmpHelper call for the serial number, firmware, colorant, capacity, unit, type and level, and to Statistic.AddCounter and AddSupply. The counters and supplies code loops over `bx.CountersList` and `bx.SuppliesList`. Nothing is wrong with the behaviour. The problem is purely that `bx` is an unclear name for the central object of every model class.

I will rename the field itself to `printerDevice`. The other option is a local alias or property in each model class that forwards to `bx`. That would leave two names for one object, and the unclear one would still be what the base class exposes. The field is inherited, so its declaration in the shared base class has to change along with every subclass that touches it. The other models show the same pattern and change the same way. That includes EpsonL1455 and EpsonL605, which hand the device to EpsonDefaultEngine, and HPDesignjetT1530, which passes it to HPXmlHelper. Any model not updated will simply fail to compile, which makes the sweep easy to check.

The constructors are the one spot where the new name collides with something. Their parameter is already called `printerDevice`, so inside the constructor a bare `printerDevice` means the parameter. The assignment must be written `this.printerDevice = printerDevice`. For clarity I will also use `this.` on the URL and log lines that follow, so they plainly read the stored field. In the other methods there is no parameter of that name, so the bare field name reads cleanly.

That collision is also the edge case to watch for in the other classes. If some method has its own parameter or local called `printerDevice`, the bare name would bind to that local after the rename, not to the field, and it would still compile. Every such method needs a look before I treat the rename as mechanical. Derived classes that declare a member of the same name would hide the base field and need the same check.

The rename must not touch the logic. GetSerialNumber and GetFirmwareVersion still call ToString on the SnmpHelper.GetResponse result. The Printed counter still divides the first Total counter found by `divisionResult` of 16. The supply loops still take the MIB index as `j + 1`. Unit 19 still forces MaxCapacity to -2. Models whose name contains "series printer" still report the raw level. The Epson classes still remove the counters they removed before. Several comments describe quirks in this code, but changing that behaviour is outside the scope of a naming cleanup.

A test should pin down that nothing observable moves. I would build a PrinterDevice with stubbed SNMP and web responses and run a model such as CanoniPF770 through its GetIs* overrides, LoadCountersList and supplies loading. Then I would assert that the flags, the counter types and totals, and each supply's description, colorant, capacity, unit, level and StatusRemain match what the code produces now. The same check run against one Epson and one HP model covers the constructor pattern where `this.` matters. A clean build of the whole project confirms that no reference to the old field name is left.